The OCR controller misbehaves in a few related ways. Its warnings (a worker that cannot start, did not start in time or did not answer in time, and failures reading a page's words) are written even when console output is switched off. A relaunch after the previous worker has ended can still hold on to that dead worker. With several pre-processing sets, the kept result should be the one the result picker chooses, meaning the set with more good words, so the final output uses the better OCR pass.

Right now the launch routine stops after MaxLaunchAttempts and marks a fatal error. Otherwise it increments ChildProcessLaunchAttempts and moves to Starting. It never checks whether the previous OcrProcessThread has finished, so OcrProcess can still refer to a worker that has ended or never started. Before the new attempt, I want to clear OcrProcess whenever the thread exists but is no longer alive, so the launch begins clean and not with a stale handle. I leave the reference alone when the thread is still alive, because that worker may still be running.

The controller's LogMessage calls ignore EnableConsoleOutput. These are the launch failure, the two timeout handlers and the catch around reading a page's words. I am gating each of them on that flag, as the other output presumably already is. That keeps a quiet configuration quiet. The state changes do not change: _fatalError, the move to Restart, and WorkerLost still happen when the message is suppressed.

For choosing the best set, the current code falls back to the first set with status OcrPassed and then to sets[0] when ResultPicker.GetBestResult returns null. I want the picker's choice to stand alone, so the word-count comparison decides. This depends on GetBestResult never returning null for a non-empty list. I still need to check that, because otherwise reading best.Status would throw. A test should set up two pre-processing sets and check three things: no PageCompleted event fires after only the first "/done", exactly one fires after the second, and the set with fewer good words ends up Discarded while the one with more ends up OutputToFinalFile.